The About window shows the wrong things. Its title and version line are built from a temp-file suffix and an application folder name, not the program's name and version. Its registration details also come from an older settings store that the registration dialog no longer writes to. The About box should show the real program name and version. After a user registers, it should show their registered name and email.

Right now frmAbout_Activated sets the title to "About: " plus VsToolHelpers.TempFileSuffix. It then builds lblVersion from that same suffix and VsToolHelpers.AppFolderName. Those are path-related values, not identity strings, so the labels are misleading. The registration block reads AppSettings.IsRegistered, RegistrationName and RegistrationEmail. The registration dialog now saves Registered, RegistrationName and EmailAddress on ApplicationSettings and calls SaveSettings. The other forms are also moving their VsToolHelpers helpers onto ModCommon. So the About form should read the program name and version, the installed Visual Studio names and the framework list from ModCommon. It should take its registration state from ApplicationSettings, the same place the dialog writes to.

Because this runs on Activated, the labels refill whenever the window regains focus, such as after the licence window closes. A fresh registration should therefore appear without reopening the form. A test should check that the title reads "About: " plus the program name and that lblVersion reads name, " Version: ", then version. With registration set, lblRegistration should show the name and email separated by a line break. Without it, it should show "Unregistered Trial Version".